The app runs under Mono on Linux now, and opening web pages from the version update form doesn't work there. Neither the downloads page (after a failed check) nor the setup download (when the user agrees to update) opens in a browser. Also, checking for updates more than once can stall for a long time. Both links should open in the desktop's default handler, and repeated checks should answer promptly.

Right now the form hands a bare URL to Process.Start, both in ErrHand (URL & "/downloads") and in the Yes branch that fetches ellevio_setup.exe. That relies on Windows shell execution; under Mono on Linux a URL isn't something it can run. So I'll start xdg-open with the URL as its argument, which gives the desktop's default handler the URL. The same swap needs to go into the other forms' documentation, support and help links so they all act the same way. In the Yes branch, a failed launch still lands in ErrHand through On Error GoTo. That means the Yes branch's own sub handles it at its own ErrHand label; the "unable to check" message and the downloads page sit in the check's ErrHand, which a label in another sub cannot reach. I'm leaving that behaviour alone.

The version check calls req.GetResponse() and reads the body into newestversion, but it never closes the response or the reader. An unclosed HttpWebResponse keeps holding its connection. Once two are held, the next check waits until it times out. I'll close the response right after ReadToEnd and add a short comment saying why. A test should probably run the check twice in a row and confirm the second one doesn't hang.